Method parameters store their logical name in a property called DefaultValue, and the parameter grid fills and reads its "logical name" column through it. The name misleads anyone reading the code into thinking it is a default value. The parameter's logical name should be called that everywhere, with the display and the saved "Ronri" data left unchanged.

Right now ParameterModel keeps the logical name in a field exposed as DefaultValue. It serializes that field as the "Ronri" element. The parameter grid fills column 3 from it and reads the edited value back into it, even though the column header says logical name. A comment exists only to explain that mismatch. In another file, the summary builder even swaps the labels: its local named logname holds ParamName and phyname holds DefaultValue. I'm renaming the property to LogicalName, which lets those explanatory comments go away.

In this grid the rename affects FillRows and the read-back that uses EditedFormattedValue on cell 3. Every other caller needs the same rename: ResolveParamName, the ItemSettings label builder, and the summary locals, which I'm also renaming to physicalName and logicalName. Alongside this, I'm renaming the method's ExtraText to ParameterText for the same reason. The XML element names stay "Ronri" and "Butsuri", so existing files still load. A test should round-trip a parameter through the grid and through XML and check that the logical name survives in column 3.